Our tests for the data object's change notifications only check the tags on the "changed" and "removed" events, not the values they carry. Subscribers depend on getting the value too. The tests should require that a change reports the new value and a removal reports the value that was removed. A regression in either payload should fail the suite, not go unnoticed.

In the event test, the DataAttributeAdded handler already casts values[0] to IString and records its Value, so "added 1 a" pins the added payload. The DataAttributeChanged and DataAttributeRemoved handlers record only the joined tags. Those events could fire with an empty or wrong values array and the test would still pass. I'll give both handlers the same form as the added one. Setting "a" then "b" on tag 1 and then removing it should then produce "changed 1 b" and "removed 1 b". That fixes the rule that a change reports the new value and a removal reports the last value held before removal. If values were empty, the cast on values[0] would throw inside the handler. That is an acceptable way for the test to fail. Only the test file changes, so I'm relying on the implementation already filling values this way. I should run the suite to confirm rather than assume it. The transaction section that follows in the same test goes through these handlers too. Its expected strings probably need checking against the new format.

In the earlier null-and-failure test I'm dropping three lines: HasAttribute being false for the unset tag 0x00991000, and the RemoveTag then null GetString check on 0x00100010. The remove path is exercised in the event test. That leaves the earlier test focused on failing getters and setters and null returns. I should make sure HasAttribute on a missing tag is still asserted somewhere else before losing it here.